The success and error message boxes in the context-menu creator use the fully qualified System.Windows.Forms names on every call. That makes these lines long and harder to read than the surrounding code. They should use the short names, and the dialogs should look and behave exactly as before.

After the registry keys are written and closed, the handler shows an information box saying the program named in txtProgrammName was added to the context menu. Its catch block shows ex.ToString(). Both calls spell out System.Windows.Forms.MessageBox in full, and the success call also spells out MessageBoxButtons and MessageBoxIcon, which adds noise to a single statement. I want the short type names, with the same text, caption ("Information"), OK button and information icon.

This only compiles if System.Windows.Forms is imported in this file. I still need to check the using directives and add the import if it is missing. I also need to confirm that MessageBox is not ambiguous, for example if the file also imports System.Windows from WPF. In that case I would keep a qualified name or use an alias instead of the bare name. Nothing changes at runtime, so the check is a clean build. A quick manual run of both the success path and the exception path should show the same dialogs as before.